In the configuration window, keys 7 and 8 decide whether they are free for a release scenario or a long-press scenario by looking at the toggle-2 occupancy flag. The other keys look at their own release or long-press flag. So keys 7 and 8 can be offered for release or long press when that slot is already taken. They can also be refused when only the toggle is in use. Keys 7 and 8 should report release and long-press availability from their own flags, the same way the other keys do.

Today, when the location list for the release scenario is built, the checks for instance.name "7" and "8" use !instance.isOccupiedToggle2. The long-press block does the same, and the comments say so outright. The other keys in these blocks use their own per-action occupancy flags: isOccupiedRelease for release, isOccupiedLong for long press. The cause is a wrong flag. Whether keys 7 and 8 are offered as BtnHG8S/BtnBG8SV or BtnBD8SV for release or long press tracks the second toggle, not the action being configured. A key with a release already set can be offered a second time. A key whose only use is a toggle gets hidden from the release and long-press lists.

The fix is to use isOccupiedRelease in the release block and isOccupiedLong in the long-press block for both keys. I keep the reference special case (067592, H4652, LN4652 mapping to the "SV" controls) as it is. I also keep the fact that these two keys are offered whatever the key count is. I considered checking both the toggle flag and the action flag, but the other keys don't do that, and it would still hide 7 and 8 because of an unrelated toggle. I'll rewrite the comments so they no longer describe the toggle behaviour as intended. Probably worth a look at whether other scenario blocks, such as the toggle ones, handle keys 7 and 8 correctly, and at where these flags get set, so that each flag is actually raised when its action is assigned.

A test should set up keys 7 and 8 with the toggle occupied but release and long press free, and expect both keys to appear in the release and long-press lists. The reverse case should also be covered: release or long press occupied but the toggle free, and the key should not be offered for that action. Both cases should be run for a special-case reference and for an ordinary one.